In WinAudiometer, the constructor's cleanup guard is called `flag` and the `Dispose` override takes a parameter called `A_0`. Neither name says what it means, which makes the construction-failure cleanup and the dispose path harder to read and review. The names should explain the intent, with no change in behaviour.

The constructor sets a local boolean to false and builds the device name inside a try block. It sets the boolean to true only at the end. The finally block calls base.Dispose(true) when the boolean is still false, so a throw during construction disposes the base before the exception leaves. The local is called `flag`, which says nothing about this purpose. The override Dispose(bool A_0) branches on an opaque parameter name, where the usual dispose pattern calls it `disposing`. I rename the local to `constructed`, since it records whether construction finished, and the parameter to `disposing`.

This is rename only. The control flow and the [HandleProcessCorruptedStateExceptions] attribute stay as they are. A parameter name is not part of an override's signature, so callers and the base class are unaffected. Existing tests should pass unchanged. It is still worth keeping one test that checks a throw while building the name disposes the base.